Once an agent takes up a tool creature such as Yang, there is no way to give the tool back from the order window. Clicking the wearer's own slot in that tool's window should send the agent to return it to its room. The tool should then be free for another agent, the wearer's effect should end, and the agent should go back to idle.

Today the slot click in the tool-creature window always calls UseSkill.InitKitUseAction for the clicked agent. For the agent already wearing the tool, that does nothing useful, so the only way to release the tool is at stage end. I'll check kitEquipOwner first: if it is the clicked agent, I call a new AgentModel.ReturnKitCreature and close the window. Otherwise the existing take-up path runs. ReturnKitCreature sets a ReturnKitCreatureCommand and only afterwards sets the state to RETURN_CREATURE, because ending the old command would reset a state set earlier. FinishReturnKitCreature already exists for the arrival.

ReleaseKitCreature currently leaves the creature's kitEquipOwner pointing at the old wearer, which would block anyone else from taking the tool. I'll clear it before the base call. The header comment of the window file also needs to mention the give-back.

The test equips Yang, then clicks the wearer's slot, found by index among the active slots. After the return it pins down four things: the wearer's kitCreature is null, tool.kitEquipOwner is null, the YANG buf is gone, and the state is IDLE.